Enemy AIs, such as the GR1 goblin, break during slot searches. The retry counter for picking a free slot is never reset, so once it is spent, every later search gives up after one try. Such a search can leave a stale or null target. A gate target also makes the AI throw when it checks for a stair slot. Each search should get its own retry budget. A search that finds nothing should settle on "nothing". Picking a gate should never crash.

Today the random-pick loop in AIgoblinGR1 relies on antistack. Once antistack passes 100, ifound is forced true, but antistack is never reset. So after 101 failed tries in total, every later search stops almost immediately, and my_way keeps whatever it last held, possibly null on the first search. After that, the laztar branch calls my_way.GetComponent<stair_slot_sc>() and reads onstair without a check. A gate has no stair_slot_sc, so that read throws.

I plan to reset antistack to 0 before each search. When the cap is hit, I set my_way to dadai.nothing, the same sentinel the orc and the other goblins use, rather than just leaving it stale, because the rest of the AI probably already treats nothing as "no choice, search again". That still needs a look here. I also guard the onstair read with a null check on the component, so a gate target simply doesn't retarget to laztar.

The same fix goes into AIorc1, AIgoblinSW1 and the other enemy AI. A test should drive a goblin through repeated retargets as heroes die and the ram and ladder get wrecked. It should check that the goblin ends up on a gate and that its AI never throws.